When a privilege row has no document name in the database, the privilege listing shows "0" as the document name. It looks like real data and misleads anyone reviewing role privileges. A missing document name should show as empty.

In the privilege model, the LINQ projection over the data rows builds each Privilege. For DocumentName it checks for DBNull.Value and falls back to 0. That fallback suits the integer fields next to it, such as DocumentId, MenuId and RoleId. DocumentName is a string, though, so Convert.ToString turns the 0 into the text "0". I think the null-guard pattern was copied from the integer columns without anyone adjusting the fallback. The fix is to fall back to an empty string for this one field. I'm not switching to null, because views or code that build on DocumentName probably expect a non-null string. The integer fallbacks stay as they are.

Edge cases: a real non-null name must come through unchanged, and a null must give "" rather than "0". A test should seed a privilege row with a NULL DocumentName, load the list, and assert that the name is empty and never the literal "0". I should also check other models for the same copied pattern on string columns.